The Sudoku solver's technique identifiers for its almost-locked-set eliminations use meaningless numbered names, cTechnik6 and cTechnik7. Anyone reading or maintaining the code cannot tell which technique a step was recorded under without tracing the search logic. The goal is to give them descriptive names that say which technique each stands for. Behaviour and the stored numeric values must not change.

In the SudokuBoard partial class, two byte constants with values 91 and 92 tag which technique produced an elimination. The two-set search assigns cTechnik6 to mTechnik before calling fINTERSECTION_ZELLEN_VON and deleting aktKandi. Its comment explains that one of the two sets must hold the candidate. The three-set search assigns cTechnik7 before fLOESCHE_KANDIDAT_IN_REGION and CCCs_SCHRITT_SPEICHERN. Their neighbours already carry descriptive names, for example cTechnik1_1_SrYr_Prä_Ketten_Gruppe. The "6" and "7" look like leftover sequence numbers and say nothing about the technique. I'll rename them cTechnik2erALS and cTechnik3erALS, which matches how each search builds its eliminations.

I'm keeping the values 91 and 92 exactly. mTechnik is probably persisted or compared elsewhere when steps are saved or shown, and changing the numbers could break saved data or lookup tables. The constants are private const members of a partial class, so other partial files of SudokuBoard could reference the old names. I'll search the project for cTechnik6 and cTechnik7 before building. A missed reference would simply fail to compile, so there's no silent risk. The rename is purely cosmetic, so a test only needs to confirm that the two-set and three-set eliminations still record technique values 91 and 92.